Several test classes each repeat the same steps to reach a playable board: a fresh start with given PlayerPrefs, the opening tap, a wait, and dismissing the Help overlay. Only one of them checks that the Connect scene opened. Tests should share one reliable way to reach a board.

Today Play offers Start and Do, and each test class builds its own path to the board on top of them. BoardTests.Stage starts with Colum and Level prefs, clicks at 0 1, waits 1, asserts the scene is "Connect" and taps at 6 6. ResultTests has its own Stage1 that runs the same clicks and wait without that scene check, and one of its tests spells the sequence out inline. These copies can drift apart. The ResultTests ones would go on blindly if the tap landed on the wrong scene, and the later failure would be harder to read.

I'll put one helper on Play that takes the same params tuples as Start and keeps the Connect assertion. That makes Play depend on Xunit's Assert, which is acceptable for a test-only host. Stage then reduces to a call to it. Stage1 and the inline sequence in ResultTests go away and those tests call the helper directly, so every board start now also checks the scene. The existing tests pin the behaviour, and the Connect assertion now runs for all of them.